Delivering a local copy is meant to refuse documents that are local, yet the guard fires on prepublished documents instead. Local documents can slip into delivery, and prepublished ones are wrongly blocked with a misleading "local document" error. The checks should reject exactly local documents.

Two guards in the local-copy delivery code compare item.DocInfo.TranslationDocumentType against TranslationDocumentType.PrepublishedDocument: one in the loop that validates items up front, and one in processFile. Both throw InvalidOperationException with messages saying the document is local and cannot be delivered. The condition doesn't match the message. It blocks prepublished documents and lets local ones through, so the check is probably pointing at the wrong enum member. The fix is to compare against TranslationDocumentType.Local in both places and keep the messages as they are, since they already describe the intended rule.

I'll change both guards together. A mismatch between the pre-check and processFile would give inconsistent behaviour. It's worth looking at whether other callers or the send-to-content-source check depend on the same distinction. Tests should cover three cases: a Local item throws in both paths, a PrepublishedDocument item now passes, and other types are unaffected.